Offline earnings on both maps go wrong in two ways. At high offline levels the reward overflows: at level 65, for example, four hours should pay 240 × 9,880,688 coins, which is more than an int can hold, so the amount comes out wrong. Time away is also paid more than once. If the player leaves and returns again, the same absence can be counted a second time. A reward still on screen can be replaced by a new calculation if the player looks away before collecting it. Each absence should be paid exactly once, at its correct size.

In OffLine_newMap, AddCoinCount is an int. CacluOffLineCoin multiplies whole minutes away, capped at four hours, by a per-minute rate cast to int. That rate is 13.6·2.72^(0.2075·level) and grows exponentially. Level 65 is reachable, since box or boss prizes take the player past the shop's 60. At that level 240 minutes times the rate passes int's range. I will widen AddCoinCount to long and cast the rate to long as well. The product is then computed in long, and the truncation of the fractional rate is unchanged. OffLine and the two formulas in Map_Item need the same widening. UmengAnalytics.CoinRate and anything else that consumes AddCoinCount probably need a look for long support.

The repeat payment comes from the return path. It calls CacluOffLineCoin and leaves the saved departure time in place, so a later return measures from the old departure again. Right after computing, I will clear PlayerLevelTimeDB.NewMapDateKey, and OldMapDateKey for the old map. The next return then counts only from the next departure. A leave made without a connection probably saves no new time, so clearing the key ensures nothing is paid again in that case. How an empty key is read by GetNewMapOfflineTime and GetAddEnegy still needs a look, so that it yields no reward.

If m_OffLinePanel is still active, CacluOffLineCoin returns early. A quick look-away before collecting then keeps the shown amount instead of replacing it with a tiny recomputed one.

Tests should cover four things: level 65 at 300 minutes equals 240 × 9,880,688 as a long, a pause/resume before collecting keeps the amount, an offline leave-and-return shows no panel, and the existing small-level cases stay the same.